The out parameters of ReadRange are named vf and vt, which say nothing about what they hold. Callers and readers have to open the method body to learn which one is the low end and which is the high end of the parsed range. Give them names that make the meaning plain at the call site and in tooltips.

ReadRange splits the text on '-'. It converts the first piece into one out value, falling back to int.MinValue, and the second into the other, falling back to int.MaxValue. When there is no dash and the first value parsed, the second is set equal to the first, so "40" gives 40..40. The doc comment already describes the result in lower and upper terms, but vf and vt are unclear abbreviations. Renaming them to lower and upper matches the comment and the fallback values.

This is a rename only. The split, the two try/catch conversions and the single-number rule keep their exact conditions. Callers pass out arguments by position, so they probably need no edits. Any call that uses named arguments such as vf: would break, and I still need to search the project for those. No new test is needed. Existing range tests for "50-", "-30", "40" and an empty string should still pass unchanged.